In the Level 7 mechanics script, the state that drives the platform glow is named as if it belonged to a golem door: a flag B_GolemDoor and a brightness byte byteGolemColor. Nothing in this script involves a golem or a door. It only fades the emission color of four platforms up and down. The misleading names make the glow logic hard to follow and suggest that it was copied from another level's mechanics. Rename the flag and the byte so they describe the platform glow. Runtime behavior must stay exactly the same.

The script keeps a private bool and a byte that together run a fade on four platform renderers. In the per-frame method, when the bool is true the byte goes up by 1 until it reaches 60, and when it is false it goes down by 1 until it reaches 0. Either way, all four of Platform1 through Platform4 get their "_EmissionColor" set to a grey Color32 built from that byte, with alpha 255. The coroutines Glow and NoGlow each wait three seconds and then set the bool true or false. So the bool means "platforms should be glowing", and the byte is the current glow level.

The only problem is the names. B_GolemDoor and byteGolemColor point to a door and a golem, and neither exists here. Someone reading the Update logic, or looking for what the Glow coroutine switches on, has to figure out that "golem door" really means platform glow. The names are unclear, and they probably came from an earlier level's mechanics.

I'll rename them to B_Glow and byteGlowColor. These match the existing coroutine names Glow and NoGlow, so the flag and the coroutines that set it read as one unit. I could also fold the two identical blocks of four SetColor calls into one call after the branch. That would be a real cleanup, but it is a separate change. This pass stays a pure rename so it is easy to review. The comment about the 60-frame fade already says "Glow", so the new names fit it without any edit.

Both fields are private: the bool is declared private and the byte has no access modifier, which in C# makes it private. Other scripts therefore cannot reference them, and Unity does not serialize them, since they are neither public nor marked SerializeField. That means no saved scene or prefab values are lost when the names change. I should still search the project for the old names in case something reaches them by reflection or through a string, though that is unlikely. Every use in this file has to change together: the declarations, the check of the flag, the comparisons against 60 and 0, the increment and decrement, the eight Color32 constructions, and the two assignments in the coroutines.

Nothing about behavior changes, so a test only needs to confirm that. After Glow is started, the platforms' emission should start rising about three seconds later and stop at 60. After NoGlow, it should fall back to 0. The byte must never wrap past 0 or 60. A quick play-through of Level 7 that shows the same fade timing as before is enough.